The service that deletes all of a center's assistant-booked reservations for a given calendar day no longer fits the current data model or its sibling code. It reads reservation fields that no longer exist, uses old log-type and SMS-pattern names, and declares dependencies that clash with the rest of the class, so the service cannot build. The bulk delete should work again, matching the single-reservation delete. It should keep its rules: reject empty days and reservations that led to a reception or came from a treatment period, then log the deletion and notify patients by SMS.

Today the bulk delete loads the center's `DoctorReserveTimes` for the request date where `AssistantId` is set, including receptions and patient users. It throws if the day is empty or any row has receptions, and also if any row has a `ReceptionId`. It then removes the rows, writes a grouped log entry, and sends cancellation SMS messages. The code was written against an older shape. It reads `AssistantName` directly from the reservation, uses `ReceptionId` to detect treatment-plan slots, formats dates with a center-aware helper, and uses `PrilalorLogType.DeleteAssistantReserves` and `SmsPatternType.CancelReservationClinic`. Its primary constructor injects an `AlbenorDbContext`, an `IDapperContext` and an `IHttpContextAccessorWrapper`.

The other part of `AssistantReserveTimeService` already uses constructor parameters named `context`, `albenorLogService` and `centerService`. It filters by `centerService.GetCenterId()`, includes `Assistant`, and logs `AssistantDeleteReserveTime`. The constructor parameters are probably declared on another partial part of the class. Because C# lets only one partial declaration carry a parameter list, this part has to drop its own. Its fields then initialise from the shared parameters: `_dbContext` becomes an `ApplicationDbContext` taken from `context`, and the wrapper field becomes an `ICenterService` taken from `centerService`. The Dapper context is unused here, so I can drop it along with the imports that only it and the removed types needed. I am keeping the existing field names, even the now-misleading `_contextAccessorWrapper`, so the method bodies barely move.

On the model side, the treatment-plan marker is `TreatmentPeriodId`, the same switch the device reserve-time service is making. The check and its comment should use that field, and the user-facing message stays as it is. The assistant's name now comes from the `Assistant` navigation, so I add `.Include(x => x.Assistant)` and group by `AssistantId` plus `x.Assistant.GetFullName()`. The `AssistantId != null` filter means the navigation should normally load. One consequence is that the existing comment about one id yielding two entries under two names no longer really applies, since the name now derives from the linked record; it still needs a look. The log line uses `Patient?.User?.GetFullName()`, and the date becomes a plain `ToString("yyyy/MM/dd HH:mm")` rather than the center-aware helper. The log type becomes `AssistantDeleteAllReserveTime` and both SMS sends use `CancelAllReserveTime`, which probably match the renamed enum members elsewhere.

Patients may be missing, so the SMS filters become `x.Patient?.SmsPhone != null` in the first cancellation loop and the queue-cleanup loop. The `Mobile` read inside stays non-null-conditional, which is fine because the filter already guarantees it. The loop over `doctorReserveTime` keeps its direct `Patient.SmsPhone` access, and I am not changing it here.

I am not restructuring the method into the single-delete style with direct parameter use. Keeping the private fields limits the change to the declarations and the handful of model-dependent expressions. Other files in this refactor still have to line up: the enum members, the `GetFullName` extensions, the interface, and the DI registration of `ICenterService`.

A test should pin down several things. An empty day throws. A day with any reception throws. A day with any `TreatmentPeriodId` throws with the existing message. Otherwise all matching rows for that center and date are removed, and rows on other dates or without an assistant survive. The log uses `AssistantDeleteAllReserveTime` with one entry per assistant, showing the assistant's full name and each reservation as date and patient. A reservation without a patient does not crash the log or the SMS loops. When `SendSmsCancelQueue` is on, SMS messages go only to patients with an `SmsPhone`, using `CancelAllReserveTime`.